The event sink that forwards host events to delegates gives its parameters names that describe the wrong things. OnClosePosition calls its argument an account when it carries a symbol. OnCancelAndReplace labels its doubles stop, limit and price when they are quantity, limit and stop. Several time-and-sales and bar callbacks call a plain handle a graph window. The doc comments repeat these mistakes. Anyone writing a handler from these signatures can misread what they receive, for example treating a quantity as a stop price. The names and comments should match what each event actually delivers.

Each method in this class follows the same pattern. It checks whether its m_On…Delegate field is null and, if it is not, calls the delegate with the received arguments in the order they arrived. No method inspects or changes a value. So the only way a caller learns what an argument means is from its name and the summary comment, and several of those names are wrong. OnCancelAndReplace takes newOrderStop, newOrderLimit and newOrderPrice. OnClosePosition takes bstrAcct. OnTimeSalesChanged, OnTimeSalesAbsoluteBaseChanged, OnBarsReceived and OnBarsChanged take hWndGraph. The group-change events take dataString, parameter1 and parameter2, which say nothing about the values.

My reading is that these names were chosen by guesswork and never checked against the event interface. I want to align them with the names the event source uses. For the window events that means hWND, hParentWnd and wtf. For the time-and-sales and bar events it means lHandle. For the group events it means sSymbol, lGroupNum and crGroupColor. For the broker callbacks it means sCategoryKey/sRowKey, sContextCommandKey/ppsaRowKeys and sMenuCommandKey. For OnCancelAndReplace it means sOrderID, dQuantity, dLimitPrice and dStopPrice. OnClosePosition and OnCancelOrder both become sSymbol. Before settling on that I still need to confirm each one against the interface declaration, particularly OnCancelOrder, where an order ID becomes a symbol. That is the least obvious rename.

I am fixing names and comments instead of reordering or converting arguments, because the forwarding has to stay positional and untouched. If the first double really is a quantity, then passing it first is already correct, and swapping arguments to fit the old names would break every existing handler. A rename leaves runtime behaviour the same. The sink's method signatures keep their types and positions, so COM dispatch to them is unaffected. The comments need the same correction. The OnTimeSalesChanged field comment should say the callback passes the time-and-sales handle, not a graph window handle. The OnCancelAndReplace summary should list quantity, limit and stop. The OnClosePosition summary should say symbol. The group-event summary should name the symbol, group number and colour. The ref comment on the context-menu callback should refer to ppsaRowKeys.

The edge case to watch is callers that use named arguments. A C# call such as OnClosePosition(bstrAcct: …) would stop compiling once the parameter is renamed. So I still need to search the project for named-argument calls into these methods. Handlers attached to the delegates are unaffected, because they bind to the delegate types, not to these parameter names. The delegate types themselves, the _IHooksEvents_…EventHandler declarations, probably carry their own parameter names. Whether those need the same treatment is worth checking, but it is separate work.

I also need to check any handler code that was written around the old names. If a handler treated the first double of OnCancelAndReplace as a stop price, or the OnClosePosition argument as an account, that is a real bug in its own right. The rename exposes it but does not fix it. Those handlers need to be reviewed separately.

A test should pin down that forwarding is positional and unchanged. Attach a delegate, invoke OnCancelAndReplace with distinct values, and assert that the handler receives them in the same order: order ID, quantity, limit, stop. Do the same for one three-argument window event and the ref-array context-menu event. For the ref case, also assert that an array assigned inside the handler comes back through ppsaRowKeys. A second check should confirm that each method does nothing when its delegate field is null.